The product register's list sections (Almoxarifados, Máscaras, Cotações and Ficha Técnica) each carry their own copy of the same grid host. Each copy holds the product reference, the CRUD component property, a constructor that builds a docked grid, and the same Limpar, Salvar and Validar bodies. Any fix to that shared behaviour has to be made four times and can drift between sections. I want one common body for these sections, so each keeps only what is its own. For the Ficha Técnica, that is how it loads the bill-of-materials items.

Today uscCad_Produto_Ficha_Tecnica derives from XtraUserControl and implements I_uscCad_Produto itself. It keeps a private clsProduto and its own grid, named gridControl_Itens, built in its constructor, plus empty Salvar and Validar methods and a Limpar that clears the DataSource. Its Carregar builds a DataTable starting with an "Ordem" column, fills it from clsProduto_Ficha_Tecnica inside a connection it closes, and binds it to the grid. The other three list sections repeat the same skeleton, except that their Carregar only calls RefreshDataSource.

I am putting that skeleton into a base class, uscCad_Produto_Lista. It has a protected myProduto, a protected gridControl_Lista and gridView_Lista, and a protected constructor, so it is only used through its subclasses. Its Carregar is virtual, because Ficha Técnica is the only section that loads real data; the others keep the RefreshDataSource default. Limpar, Salvar and Validar stay non-virtual, since none of the sections varies them. Here the class becomes a subclass, overrides Carregar, and binds to the inherited gridControl_Lista, so gridControl_Itens goes away. This also changes the grid's Name from "gridControl_Itens" to "gridControl_Lista". I should check that nothing looks the grid up by name, for example saved layouts. Cotacoes keeps its event, and Almoxarifados keeps Bloquear, which now must reach the inherited grid through the protected field. The System.Windows.Forms, CALTARIXCadastroCRUD and DevExpress usings drop out of this file; System.Data stays for DataTable.

A test should check three things. Ficha Técnica still shows its item table after Carregar. Limpar empties it. The form still treats each section as an I_uscCad_Produto, and the control still fills its host.